The document manager app starts with only the Bureau base and data decorations in its container. It has no database context and no notion of who the logged-in user is or what administrator rights apply. It needs both so its services can resolve and run against an in-memory store, with the user id and rights taken from app settings.

At startup the app builds a UnityContainer, lets UnityForBureauBase.Mgr and UnityForData.Mgr decorate it, then opens an empty Window. Nothing maps IBureauDbContext to a concrete type, and nothing provides IAppServices. Any service that depends on either will probably fail to resolve. I'll register InMemoryBureauDbContext for IBureauDbContext so the app runs without a real database. I'll also register a single ApplicationServices instance built from the resolved ISetupConfigurator, the LoggedInUserId setting and the comma-split AdministratorRights setting. Using RegisterInstance keeps one shared user context instead of building a new one on each resolve.

Reading from ConfigurationManager.AppSettings means the app config file must define both keys. If either key is missing or LoggedInUserId isn't an integer, int.Parse or Split will throw at startup. That's acceptable for now, but the keys have to be added to the config. I also still need to check that ISetupConfigurator is registered by one of the existing decorators. A test should resolve IAppServices and IBureauDbContext from the configured container.